The game's test files each carry their own copies of the same helpers: pressing a button, reading money, formatting text, listing toasts and open popups, reading back the save file, and the long setup that reaches Home through the title screen. The copies have already started to drift apart. In the core tests, two popup tests overlap: one checks that the back key closes a popup and runs its callback once, the other that a popup opened twice needs only one back key. I want these helpers shared across the test files and the two popup tests merged into one, so the suite stays consistent and short.

Today the core tests build their own scenes and drive input by hand. The back key is a PressKey of Escape followed by an Engine.Frame, repeated in both popup tests. BackKeyClosesPopupAndCallsBackOnce opens an inactive popup with a counting callback, presses back, and checks that the popup is hidden and the count is 1, then calls ClosePopup again and checks the count stays at 1. PopupOpenedTwiceNeedsOneBackKey calls SetInfo twice with no callback and checks that one back key hides the popup without reaching the scene, and that a second back key raises the scene's escapeCount to 1. The file also holds EncodeIntListSurvivesSaveAndLoad, which clears UserInfo's private _instance through reflection to force a reload from disk.

The real need is the duplication. The shop and warehouse job tests each define Press, Money, Text, Toasts, Popups and Saved. They also repeat the Load, tutorial-over, save and tap-the-title sequence. TestGame is already the place that resets the game for every test, so I move those helpers there as public statics. I chose `using static TestGame` over a shared base class because the test classes are plain xUnit classes and gain nothing from inheritance. The static import lets call sites stay exactly as short as they are now. Escape() probably wraps the key press and frame, so the core test can use it too. CoreTests then no longer needs System.IO or System.Reflection.

The two popup tests merge into one that checks everything once. The popup starts inactive. SetInfo is called twice, each time with a counting callback, and after a frame the popup should be active. One Escape should hide it, leave closeCount at 1 and scene.escapeCount at 0, which shows there is a single list entry and the callback runs only once. A further ClosePopup should leave the count at 1. With nothing open, a second Escape should reach the scene and raise escapeCount to 1. Passing a callback on both opens matters: a duplicate entry, or a callback kept from each open, would show up as a count of 2.

The save round-trip test also leaves this file. Before I drop it, I still need to confirm that its coverage exists elsewhere: the EncodeInt list length of 7, gold of 120, ruby of 0, and equipped heroes of 2, 1, 2 after a reload.

Shared static helpers sit on top of shared static game state, so TestGame also disables xUnit's parallel test runs. Otherwise one test's reset could land in the middle of another test. The shop and warehouse setups become calls to HomeByTitle with an edit callback on the UserInfo. Warehouse's Popups assertion compares against the list directly instead of casting, which probably means the shared Popups returns typed objects.